Translating a Leica GSI-8 raw levelling file through the raw-translate menu does not reliably produce the expected level records. The output should carry the survey date, the setup with its backsight reading, and the section-end record with the collimation-related value, so that GSI data can be checked like other formats.

The translate path already handles other raw formats, and this test class reads the produced records by type letter ("B", "S", "E") at fixed column positions. For GSI-8, the word layout needs care. Code 1 carries the date as 031524, which is MMDDYY, while the B record expects it as YYMMDD (240315) at column 57. Code 2 carries instrument, rods and collimation. Code 11 starts the line, then come the setup readings, code 33 temperatures, and code 99 to end. I need to check how the GSI reader maps each code, probably in the translator for this format. I should not guess the date order from the width of the field.

The test should pin down three things in a small sample file, leica.gsi. The date is reordered correctly into the B record. There is exactly one S record, starting with "S  1 1.52340". The E record holds 0.3124 at column 66 to four decimals. The temperature words must not create extra records. The sample file goes into the test data alongside the others.